When the tag commission start index box is empty and Write is clicked, the commission handler fails on the conversion. The form should instead ask for a start index, keep the commission buttons usable, and leave the tag's EPC untouched.

The commission handler disables the buttons, such as btn_TagComm_Clear, and turns groupBox18 yellow. It then reads the start index with Convert.ToInt64(txt_StartIndex_TagCommission.Text). An empty box makes that call throw, so the handler stops partway. The user gets no useful message, and the buttons may stay disabled. I plan to parse with ToInt64FromString, which gives -1 for text that is not an integer. CheckTagCommissionTagIndexValue already rejects that value with a message and re-enables the buttons, so the existing validation path does the work. Wrapping the Convert call in a local try/catch would duplicate the reset logic, so I prefer this.

The test sets a header of "AB12", clears the index box, and clicks btn_TagComm_Write. It checks three things: the only message is "You must enter a starting index value to be incremented!", btn_TagComm_Write is enabled again, and tag1 still reads "300833B2DDD9014000000001". That last check shows nothing was written.